The server interface node looks up its interface list through a find/create pair of list methods whose names no longer match what the list service offers. As a result the node cannot get its list for a configuration id. It should use the service's current lookup-or-create methods again, so that each configuration id still maps to exactly one interface list.

Right now, when the node is built, it gets IServerInterfaceListNodeService from the service factory. It then calls TryFindWelratorList(configurationObjectId), and only if that returns null does it fall back to TryCreateEmptyWelratorList. The result is stored in m_InterfaceListHandler. The list service now names this pair TryFindSimaticList and TryCreateEmptySimaticList, so this call site has to switch to those names. I am only renaming the calls. The reuse-first, create-only-when-missing order stays the same, as the comment above the assignment describes, and so does the single m_InterfaceListHandler assignment. I will not add a fallback that keeps both name pairs.

The other callers of the service need the same rename. That includes the null-conditional variant that returns null when the service is missing, the direct find-only lookups in the services, and the data server node's local-data path. I should search for any remaining Welrator-named list calls. A test should check that an existing list is reused, and that an empty list is created only when the find call returns null.